The menu-launching script reuses vague names such as gamenuSelected, gamenuSelected2 and gamenuSelected10 for every object it looks up: the camera, the gold text, the villager price text and the buy-button label. In the villager branch, the price is also computed into a throwaway local before it is stored. This makes it hard to tell which scene object each branch is changing. The goal is a readability cleanup. Each looked-up object should carry a name that says what it is, with no change in behaviour, prices, text or camera position.

In the villager menu branch, the code computes three times the squared population into newprixVillageois and then copies it into Nombre_Habitants.PrixNewVillageois. It then looks up "TextPrixNourritureNewHab" into gamenuSelected2 and, when the language is not French, looks up "TextBatAchat" into gamenuSelected10 to set "Create". In the shop branch, it reuses gamenuSelected for "Camera", which it moves to (-6, 5) while keeping its z. It reuses gamenuSelected2 for "Goldtext", which shows the coin count. These names say nothing about the objects, and the same name points at different things in different branches.

I plan to name each local after the scene object it holds: TextPrixNourritureNewHab, TextBatAchat, Goldtext and camera. The variable then reads the same as the string passed to GameObject.Find, except that camera is lowercase where the string is "Camera". I also plan to assign the price expression straight to Nombre_Habitants.PrixNewVillageois and drop the temporary. The temporary has no other use, and the next lines already read the static field, so the values stay the same. Pulling out a shared helper for "find then set TextMesh text" would cut more repetition, but it would go past a rename. I am keeping the logic exactly as it is.

The risks are small. A local called camera sits beside MonoBehaviour's inherited camera property, which is probably obsolete. The local shadows that property only inside this block, which looks harmless, but the compiler will confirm it. The new locals live in separate branches, so they cannot clash with one another. The Find calls still return null if an object is missing, the same as today. No other file needs to change. For testing, a quick manual check should do: open the villager menu and the shop, then confirm the price text, the "Create" label, the camera position and the gold display all look exactly as they do now.